The project launch pad page is not usable as it stands. Its partial class declares more than one parameterless constructor, and each one makes or fetches its own view model instead of taking the one the navigation layer hands it. The page should build and accept its view model from outside. It should list the feature groups that view model exposes, and tapping a feature should run that feature's command.

This partial of ProjectLaunchPadContentPage has its own constructor. It calls InitializeComponent and then assigns a fresh `new ProjectLaunchPadViewModel()`. Another partial of the same class already has a parameterless constructor that calls InitializeComponent, and a third one resolves the view model twice from the Splat locator. Duplicate constructors cannot compile. Even if they could, the page would override whatever view model the view activator supplies. I'll delete this constructor and keep the single one in the other partial. I'll also hook the BindableLayout item templates up there, and leave ViewModel to be set by whoever activates the page.

Several usings here (BasicMenu, Technical, Exceptions, CustomControl and the view feature namespaces) look unused after this cleanup, so I'll drop them. VariableMultiValueConverter is probably ambiguous between TalreRen.Toolkit.XF.Converters and Xamarin.CommunityToolkit.Converters, so an alias pins it to the Xamarin.CommunityToolkit one. A headless test should activate the page through XamarinPageViewActivator with a prepared view model, for both List and Grid display types. It should check that the feature appears and that a tap runs its command once.